The CSS property editors have three problems. If the drop-down editors for background image, border, scrollbar, filter and effect are invoked without a property grid context, they should simply hand the value back, but today they do not. When the background or list-style image editor changes the path, the grid should keep the new url(...) value. And the scrollbar 3D-light colour needs to be read from style text, written back, and read again from that rebuilt text. The image editor's label should also show its full caption.

Each drop-down editor (UIBackgroundImageEditor, UIBorderDesignEditor, UIScrollbarEditor, UIFilterEditor and Effectfilter.UIEffectEditor) overrides the three-argument EditValue. Each starts with a guard: when context, provider or context.Instance is Nothing, it returns MyBase.EditValue(provider, value). The comments say the intent is for the base editor to return the value unchanged. However, the two-argument base overload, as I understand UITypeEditor, just forwards to the virtual three-argument overload with a null context. That lands back in our own override, which takes the same guard branch again. So calling any of these editors without a grid probably never returns.

The fix is to call MyBase.EditValue(context, provider, value) in every guard. That goes straight to the base implementation, which returns value. I prefer this over writing Return value by hand. It keeps the comments' description accurate and leaves the decision to the base class. The same one-line change is needed in all five editors.

The image editor has a separate issue. Inside the With blocks it writes obj.backgroundImage or obj.listStyleImage directly, but value itself is never updated. The function's ending still needs a look, but it probably returns value. In that case the grid would store the old string and undo the edit. I will assign the new "url(...)" string to value first, then copy it to the object, so the returned value and the object agree. The existing rule stays: write only when the path changed and is not empty, so clearing the box leaves the current image alone and returns the old value. BackImage's Label1 has a fixed width, so I will let it auto-size so the whole caption shows.

The 3D-light colour needs the most checking in CssFriend. Its property name contains a digit, and the rebuilt text capitalises it as "Scrollbar-3Dlight-Color". The rebuilt text sorts that property before Arrow and Face, and the colour value comes out upper-cased as WHITE. I still need to look at how CssFriend maps hyphenated names to properties and back. The real risk is the round trip: the rebuilt casing must parse again.

The tests should pin down four things. First, cssText containing scrollbar-3dlight-color yields "WHITE" from scrollbar3dLightColor. Second, the rebuilt cssText has the exact expected ordering and casing. Third, a new CssFriend built from that rebuilt text still yields "WHITE". Fourth, EditorHost.Edit() returns "url(b.png)" for a changed background image and the old "url(m.png)" when the list-style path is cleared. A loop over all five editors should also call the two-argument EditValue with a plain EditorHost as provider and assert that "x" comes back, which exercises the guard path.